In the activity/task list tab, rows for task entries look up the owner's display name and decide whether the current user may modify the task. Both use the raw owner value from the entry. That value is a user key rather than a plain user id. As a result, owner names can show wrong or empty, and the completion checkbox can be wrongly enabled or disabled. Owners should display correctly and permissions should match the actual owner.

When a task row is built, the code passes taskEntry.Owner.Value straight into MaxData.GetUserDisplayNameByID and CanModifyTasksOfThisOwnerLight. Both expect a user id. The owner field holds a user key, so the name lookup and the ownership check compare the wrong thing. The checkbox built by PrepareCheckboxCodeType2 then takes its enabled state from a check that probably never matches the owner in uList. I'll convert the key with Valraria.Data.User.GetUserIdFromKey at both call sites. That is better than changing the two helpers, which other callers probably use with real ids. I'll apply the same conversion to both calls so the displayed owner and the permission decision stay consistent.

It's worth checking other places in this tab that read Owner.Value, such as the task edit paths. I should also check what GetUserIdFromKey returns for a malformed or empty key. A test should build a task entry owned by a key for a user in uList and confirm two things: the correct display name appears, and the checkbox is modifiable. The same entry owned by a user outside uList should render the checkbox read-only.